The invited-customer sign-in flow in the backend tests is written out three times: once in the sign-in test and again as private helpers in the application-form and documents/signing test classes. The copies have already drifted in how they resolve services and dispatch to the renderer. We want a single shared way to sign Riley in from the invite link, so a change to that flow only has to be made once.

Today the sign-in test for Invited_customer_sets_up_a_login does the whole flow inline. It renders InviteAppForm with the link parsed from the "Invite link for invited@example.com" message and waits up to 30 seconds for the URI to end in /setup-login. It then refreshes the SetupTwoFactorViewModel, enters the phone verification code sent for 0498765432, accepts the ID-sharing terms and runs FinishTwoFA. ApplicationFormJobsTests and DocumentsAndSigningJobsTests each keep a private SignInInvitedCustomer with the same steps. One copy goes through ctx.Services.GetRequiredService and ctx.Renderer.Dispatcher.InvokeAsync, while the other uses the Get and Run helpers. All three classes derive from BackendTests, which already holds shared sign-in helpers, so the natural home is a protected method there.

I'll write the shared version with Get and Run, like the existing base helpers, and add the FormViewModels using for SetupTwoFactorViewModel. The other classes drop their private copies, and the sign-in test calls the helper and keeps its AssertSignedIn("debtor") check. The expected email and phone texts stay exactly as they are. The sign-in test still pins down the flow end to end. The other two classes now depend on the base method, so the whole suite needs a run, and their now-unused using directives probably need a look.